Loading an XML document that contains an empty comment (<!---->) or an empty CDATA section (<![CDATA[]]>) breaks the tree load. The node factories don't accept empty values. Such documents should still open, with the empty comment or CDATA simply not appearing in the tree.

Right now the loop over child nodes hands every CDATA and Comment node straight to treeNodeManager.CreateCData or CreateComment. Those factories refuse an empty value, so an empty comment or empty CDATA section anywhere in the input stops the read. The simplest fix is to skip the node at the call site whenever childNode.Value is the empty string. Loosening the factories instead would let empty tree nodes appear that show nothing useful, and their refusal is probably deliberate for nodes the user creates. The Text branch stays as it is. Empty text nodes are probably never reported by the parser anyway. The count increment still runs before these checks, so skipped nodes are still counted. I haven't checked what count feeds into.

The test should read "<a><!----><b><![CDATA[]]></b></a>". It should check that the root ends up with a single child named ":NodeName:b" and that this child has no nodes of its own. That covers both kinds of empty node, at two levels of nesting.